A ship module whose health a hit takes to exactly zero does not reliably count as broken. A bat hit of 35 on a generator at 35, or a voidmite hit of 15 on thrusters or detector at 15, should break that module. The player should get its "HAS BEEN DESTROYED" notice and its effects, such as the cabin light going out when the generator fails. Otherwise exact-damage hits leave modules strangely alive.

The existing test covers only the under-attack notice. A hit raises "Ship is under attack" once, a second hit inside five seconds does not raise it again, and after "wait 5" it comes back. Nothing checks what happens when a hit lands exactly on the remaining health. I suspect the break check in the module damage path, around `DealDamage`, compares strictly below zero, so a module at exactly 0 stays in a dead-but-working state. Rather than clamp health or special-case each module, I want the break condition itself to treat zero as broken. That way the generator, thrusters and detector all behave the same. I also need to check that a module already at zero does not break a second time.

The test should pin the boundary at both damage values that matter. Setting the generator to 35 and swinging the bat should produce "GENERATOR HAS BEEN DESTROYED" and turn `Light_Cabin` inactive. That hit lands well under five seconds after the previous one, so it also shows the destroyed notice is not swallowed by the under-attack throttle. For the voidmite's 15, I can set thrusters and detector to 15 and call `DealDamage(15)` on each. Both destroyed notices should then appear, including when they fire in the same frame.